The practice battle's result panel shows no credit for enemies killed. When a practice round ends, the result opens with the level, the hp left, the level coins and the total, but the kill coins are missing. So a player who clears every enemy sees a total that leaves out part of what they earned. The result should carry the round's kill count through to the panel, so that its kill line and its total include the coins for kills. It also needs a test that wins the level 1 practice battle and checks the panel's numbers and its win state.

When the practice battle ends, PracticeShootView fills the result parameters with the highest passed level, the player's remaining hp and the score. Nothing puts the mediator's kill count into those parameters, so killEnemeys probably stays at zero and the panel's Kill label and Total have nothing from kills. The existing test only covers a lost battle at challenge 2. That case expects "2", "0", "0", "0" for CurrLevel, Hp, Level and Total with go_fail active. A kill count that never arrives looks exactly like a real zero there, so the gap cannot show.

The fix on the view side is one assignment: param.killEnemeys takes mMediator.killCount next to residueHp. The mediator already counts the kills as ShootHitCountChange(true) comes in, so I want to pass that count along rather than work it out again in the panel. The panel's own sums of kills, head shots, hp and level coins stay where they are.

For the test, one test in this file already drives the level 1 practice battle to a win. It calls AreaGTests.MakeBattle and then triggers a hit with a frame run for each of 10, 0, 225, 0 and 40 frames. I want that in a second test too, so I pull it into a small WinBattle helper instead of copying the loop. I then change the practice-result test to win rather than lose, because only a win makes the kill, hp and level-coin numbers non-zero and tells them apart.

The new test reads LevelDefine for level 1 from LevelSys rather than hard-coding coin values, so the test still holds if the level data is tuned later. It expects CurrLevel "1" and Kill as 5 × coinsBullet. It expects Hp "100", which assumes the player takes no damage over those frames and that hp left maps one-to-one to coins; that is worth checking. It expects Level as coinsStar1 and Total as the sum of the three. It also checks that go_Win is active and go_fail is not. Head shots are not counted here, so the total should hold only if the mediator counts no head shots in these hits.